The WADO image download code works, but its names mislead anyone reading it. The local that holds the path of the temporary JPEG is called `invocation`, even though it is a file path and nothing is invoked. The loop over the external viewer's returned images calls each element `medium`. In the external-process wrapper, the stdout and stderr handlers are named after an "acquire" process that the class does not represent. Please rename these so each name says what the thing is. Runtime behaviour, download URLs, temp-file naming and logging must stay exactly as they are.

The image-collection code downloads a JPEG over WADO in three places: the first-instance branch and the last-instance branch inside the series loop, and the single-instance download method that takes `aStudyUid`, `aSerieUid` and `aInstanceId`. Each builds a path under `Configuration.GetTempPath()` from the last segment of the series UID plus a GUID with a `.jpg` suffix. It passes that path to `WebClient.DownloadFile`, reads the bytes back with `File.ReadAllBytes`, and later deletes the file. In all three places the variable holding that path is called `invocation`. That name suggests a call or a command line, so a reader has to trace its uses to learn it is just a temp file path. I'll call it `tempFileName`, which matches the comment about sharing temp naming with CollectImages and says plainly what is written and then removed.

The same readability problem appears further down, where the result from the external viewer is copied into `OpenImage` entries. The loop variable over `imagesXrayviewer.Image` is `medium`, which makes sense neither as a domain term nor as a singular of the collection. Renaming it to `image` lines it up with the collection and with the `OpenImage` it maps onto. The property reads (`Series`, `Instance`, `Study`, `File`) and the resize-and-append into `response.Images` stay as they are.

In the process wrapper class, the handlers wired to `ErrorDataReceived` and `OutputDataReceived` are named `acquireProcess_ErrorDataReceived` and `acquireProcess_OutputDataReceived`. They are attached to `this.Process`, and the class is a general wrapper with an `InputFileName`, not something specific to acquisition. Renaming them to `process_…` matches the field they hang off. They are private static, so the only references should be the two `+=` subscriptions in the constructor. I'll update those in the same edit and search the project for any other references to be sure. Their bodies, logging stdout at info level and stderr at error level, stay unchanged.

I considered going further and folding the three near-identical download blocks into one helper, since the duplication is obvious. That would change control flow around the try/catch/finally blocks and the `lock` on the response. It would also touch how errors are written onto `item` versus `response`, which is more risk than a naming fix deserves. I also considered switching to `Path.GetTempFileName`. That changes where and how files are named, and the request explicitly keeps temp naming the same. So this stays a pure rename with no change to any expression.

Edge cases are about not altering semantics by accident. Every use of the path must be renamed consistently within each scope: the declaration, the `DownloadFile` target, the `ReadAllBytes` source and the `File.Delete` call. A missed use could bind to a different name or fail to compile. The existing comments about unescaped query strings, the null `aSerieUid` split, and the viewer error overriding serialization errors still describe the code accurately after the rename, so they stay.

No behaviour changes, so there is nothing new for a test to assert beyond compiling. A sensible regression check is that the single-instance download still fills `Data` from the downloaded file and leaves no JPEG behind in the temp directory. It should also show that the viewer result still yields one `OpenImage` per returned image with series, instance, study and file copied across. Any existing tests around these paths should pass unchanged.